Several failures in the buying label print screen need fixing. If the user has no default branch and branch dependency is on, opening the screen crashes. If only a buying filter is set, the generated SQL starts with a dangling AND and fails. Closing the variant dialog with no result wrongly shows "variant information cannot be read". In print-all, the queue is cleared when any earlier design was cancelled, as long as the last one printed. Quick print can also loop on variant order lines and items. The screen should handle all of these cleanly, and no labels should be lost.

The warehouse list is filtered by `p.DIVISNR == defaultBranch.BRANCH` whenever `GlobalVariables.BranchSourceindexDependency` is on. When the user has no default branch, `defaultBranch` is null and the lambda throws, so the form never opens. I want a null branch to act like the dependency being off and show every warehouse. Returning an empty list would leave the user with nothing to pick. So I guard the branch comparison and add `defaultBranch == null` as another way to pass the filter.

Both filter builders append the converted `BUYINGFILTER` as `" AND " + clause`. The comment says this is appended with AND. If there is no card type filter, `_Filter` is empty and the WHERE text starts with a bare AND, which is invalid SQL. The fix is small: use the clause alone when `_Filter` is empty, and keep the AND prefix otherwise. Both places need it because they share the pattern.

In the variant branch of the production order flow, the dialog result goes straight into `printLabelInfos.AddRange`. A null result throws there. The catch then shows `the_variant_information_cannot_be_read`, which is misleading when the user simply closed the dialog. I check for null and return quietly. I also add a return inside the catch. Today, after the warning, execution falls through to rebinding `PrintsDataSource` and possibly the `HizliYazdir` recursion. That could reopen the same failing dialog. With both exits in place, the recursion after the branch is only reached after a successful variant add. The comment there says the non-variant branch stops it when its dialog returns null. I'll update that comment so the loop's exit conditions are clear.

Print-all loops over `designList`. `IsPrintAllDesignSucessfull` is overwritten for each design that prints, so the last printed design decides whether the queue is cleared and saved. If the first design is cancelled and the second prints, the queue is still emptied and those labels are lost. I could stop the loop at the first cancellation. But that changes what gets printed, and the later designs might still be wanted. So I keep printing and add an accumulator, `IsAnyDesignCancelled`, that collects any failure. Clearing then requires the last result to be true and no earlier cancellation. Designs with nothing queued should not count as cancellations, so the accumulator should sit inside the per-design branch. I need to check that placement carefully.

The order item and item flows recurse on `HizliYazdir` to repeat the dialog, and the unit dialog stops that loop by returning null. For a variant line (`CANCONFIGURE == 1`), the variant dialog probably does not reset the option the same way. The prefer-safe choice is to not loop for variant lines at all, so I add `CANCONFIGURE != 1` to both conditions. I still need to confirm that the production order variant path really leaves the option at Vazgec, because that path relies on it instead of an explicit guard.

Tests should cover these cases. Opening the form with a null default branch and dependency on should list all warehouses. A buying filter with no card type filter should produce a WHERE clause with no leading AND, and one with both should join them with AND. A null variant result should add nothing and show no warning, and an exception in that path should show the warning and not recurse. Print-all with an earlier cancelled design and a later printed one should keep the queue. Quick print on a variant order line or item should run the dialog only once.